Opening a receipt in delete mode does not work as intended. The form tries to save and close itself while it is still being constructed, before it is ever shown. The receipt should be removed and its amount reversed automatically, without the user touching the form, and without the form breaking.

In the DeleteRow branch of the New_Receipt constructor, I store the receipt's Amount in OldValue and then call SimpleButton1_Click(Nothing, Nothing) right away. That save probably ends by closing the form. Closing it inside the constructor disposes it before Child gets to show it, so the delete path fails at the point the caller displays the form.

I want to keep the auto-save behaviour and only move it later. Attaching a handler to Me.Shown that calls SimpleButton1_Click does that: the form is fully constructed and shown, and only then does it save and close. This is the same idea as handling Me.Shown in the category form's delete path. OldValue is still read in the constructor, so the reversal uses the stored amount. A test should open a receipt in delete mode through Child and check three things: the form shows and closes without an exception, the receipt row is gone, and the amount is reversed once. It should also check that edit mode is unchanged.